In `CGuiLeftMenu.createMenuItem`, the optional panel argument is named `Item`. The name is capitalised like a type or field, and it doesn't say that the panel is what gets instantiated. This makes the method harder to read and easy to misuse. Give the parameter a clear lowercase name that says it is the prefab to copy. Keep behaviour unchanged.

Right now `createMenuItem` takes an optional `dfPanel Item`. When `staticLeftMenu` is false, it instantiates `LeftMenuItem` if `Item` is null and otherwise instantiates `Item`, then sets the copy's name. The parameter is only ever a prefab to clone. Its capitalised name looks like a member field next to `LeftMenuItem`, and the doc comment reuses the same vague name. The fix is to rename it `template` in the signature, the null check, the `Instantiate` call and the `<param>` tag. I'll leave the null fallback and the rest of the method alone. I'm not addressing the unused `GUI_SCALE` here.

A rename carries one risk. If any caller passes the argument by name (`Item: somePanel`), it will stop compiling. So I still need to search the project for named-argument uses, because positional callers are unaffected. No new test is needed beyond checking that the build compiles and the menu still builds from both the default and a supplied panel.